When the lobby scene loads, several secondary panels still show on screen: the personal info panels (avatar change, profile edit, redeem code, account binding), the avatar delete confirmation, the settings panel and the exchange panel. They should start hidden, as the existing leaderboard and spinning-top panels already do, so the lobby opens clean.

This setup code runs over the lobby objects `g`. It already calls Hide for the spinning-top panels on tuoluolingjianScript and for allPaihangPanel on LobbyHUDControl. After that it registers list-row templates. Other lobby scripts have popup panels with no Hide call, so they probably stay active when the scene starts. Those are gerenxinxiScript, xiugaitouxiangScript, Shezhi and Duihuan. I'll add one Hide call per script and list all of that script's panel field names, since Hide accepts several panel names in one call. That follows the existing pattern. Adding SetActive calls inside each script would scatter the same behaviour across files.

I need to check that each field name matches exactly, including case, for example gerenxinxiPanel, genghuantouxiangPanel, shanchuquerenPanel, shezhiPanel and duihuanPanel. A misspelt name would probably fail quietly or throw. I also need to see how Hide behaves if a script or field is missing from the scene. A test should load the lobby and assert that each named panel is inactive. It should also check that the templates registered after these calls still resolve.